The hydroejector extension no longer lines up with the current RT2012 extension API. Outils_Data is now imported as a static class, and the climate output for outdoor temperature has a new enum name. The engine also wrongly marks its management object as a collector, when it should report itself as a hydraulic distribution network. This needs fixing so the extension builds and the host binds it correctly.

Right now the engine constructor creates a T5_BELTEREL_gestion_intergroupe and sets its Type_Prim to RT_Type_2nd.Collecteur, with a comment calling it a collector. That doesn't match what the data class reports. I'm also changing that class so its fixed Type_Prim is RT_Type_Prim.Reseau_Distribution_Hydraulique rather than Terminal. The engine should say the same thing, so I'll use RT_Type_2nd.Reseau_Distribution_Hydraulique and reword the comment. The other compile issues come from the extension API renames. The Theta_ext property is tagged with Climatique_Exterieur_Ambiance, which becomes RT_Types_SortiesClimat.Theta_ext, the same name the other extensions move to. Outils_Data is now a type rather than a namespace, so it has to be pulled in with using static.

I'll keep this to names and declarations and leave the hourly calculation alone. Other uses of Outils_Data members in the file probably resolve through the static import, but that still needs a look. A test should read the project XML, check that Type_Prim comes back as Reseau_Distribution_Hydraulique, and run a couple of hours to confirm the engine still initialises and runs.